The arm widget sends the wrong zones when a tile covers more than one. If a tile's zone set has several zones selected, the arm SMS contains only the first one. For example, a tile with zones 1 and 2 sends "uzbroj 1" where it should send "uzbroj 1,2". The other zones stay disarmed, and the user is not told. Every selected zone should go into the command, numbered from 1. Separately, the zone list for a tile should not crash when no status has been received from the device yet.

In the RunOnUiThread handler that builds the arm command, the zone string comes from an else-if chain over Item.ZoneSet.Zone0 through Zone3. Only the first true flag ever appends its number, so a multi-zone tile sends a single zone. The existing comment even describes this behaviour. The trailing comma is then trimmed with Substring, and the result is passed as the zones argument to Util.SendSmsCommand. The fix is to make the four checks independent ifs, so each selected zone appends "n," in ascending order and the trim still leaves a clean comma-separated list. I also need to update the comment. The alternative of keeping the chain and rebuilding the string some other way gains nothing, because independent checks already produce the format the trim step expects. If no zone is selected, the Substring call would fail on an empty string. That is the same with either form, so it probably depends on tiles always having at least one zone, and I am leaving it alone.

Further down, where the zone items for a tile are built, each item's IsReady reads Con.LastStatus.Zones[n] directly. If no status SMS has arrived yet, LastStatus is probably null and this throws. I'll guard each of the four assignments with a null check on Con.LastStatus. With no status, a zone then counts as not ready, which is the cautious default: the user gets the not-ready warning rather than a crash. I still need to check whether other places touch LastStatus the same way.

The UI test that taps the arm tile and enters code 4321 currently expects "uzbroj 1" for a tile that apparently has two zones. It should now expect "uzbroj 1,2", and the accompanying comment should say that every zone of the tile is sent. That pins down both the multi-zone output and the comma-joined ordering.